The exercise-list layouts use two confusing sets of names. The orientation values "Horizontal" and "Vertical" do not make clear whether attributes run in columns or in rows. "No attribute here" is spelled two ways, `None` in some layouts and `NoEditor` in others. The layout code should use the clearer orientation names and one shared "empty" data type everywhere. That way a layout's behaviour reads correctly and every layout checks for the same sentinel.

In this layout, `GetWorkoutTemplateOrientation` returns `Horizontal`, yet the label loop starts a new column 110 pixels to the right every fifth attribute. "Horizontal" is therefore a poor description of attributes stacked into columns. The same file treats `ExerciseDataType.None` as the end marker. The label loop breaks at the first `None` entry, `Initialize` counts only non-`None` attributes before reserving slot 0, and `GetEditableAreaType` returns `None` when the data array is missing, too short, or holds a null at the index. The table-style layouts express the same idea with `NoEditor`, so two sentinels mean the same thing and callers cannot compare against one value.

I am renaming at the source rather than keeping the old names as aliases. Aliases would keep both spellings alive, and enum members sharing a value make switch statements and equality checks easy to get wrong. Each reference in this file therefore moves to `AttributesInColumns` and `Empty`. The sibling column layout and the schedule-progress base category get the same treatment. The row layouts move from `Vertical` to `AttributesInRows` and replace `NoEditor` with `Empty`. They also switch to a `using static` on `WorkoutAttributeTemplateManager`, since the enum is nested in that type.

One thing still needs a look: whether `None` and `NoEditor` had different underlying values. Templates or saved data serialized through Newtonsoft.Json might store the old names or numbers. Tests should pin down three things. Each layout should report the expected orientation. `GetEditableAreaType` should return `Empty` for an out-of-range index and for a null entry. Labels should still stop at the first empty attribute, and cell counts should still leave out every empty attribute.